When the SQL text behind an existing SQLID changes, the command file on disk keeps the old text, so the compiler builds from stale SQL until someone deletes the file by hand. The file should always match the current text for that SQLID.

Right now the method builds a FileInfo for sCommandPath plus sCommandFile with a ".cst" extension and writes commandCstText only when the file does not exist. The existing comment says so: once a file is there, it is never overwritten. The cause is that existence is the only check, so any later change to the text under the same name is silently ignored.

I don't want to rewrite the file on every call, because that costs disk writes and touches the file each time. So I'll also write when the file's contents differ from the current text, using a small private static helper that opens the file with OpenText and compares. The writer probably ends the text with WriteLine, which is why the comparison is against text plus Environment.NewLine. That needs confirming, or every call will count as a mismatch and rewrite the file. OpenText reads as UTF-8, so the writer's encoding should match. The reader is in a using block and is closed before any rewrite. A test should write text A, then text B under the same SQLID and check the file holds B. It should also check that the same text twice leaves the file untouched, for example its last-write time.